Several gameplay problems in the oil-hunt game loop need fixing together. The analytics "start" event names the wrong level when a load handler supplies a different one, though the matching fail event is right. During an oil catch, running out of the spray zone does not end the catch. Every collider the player touches is treated as oil, not just bodies on the oil layer. The spraying sound is watched forever after the spawner stops. Pressing a direction from a standstill only brakes. Replacing the dig pipe leaves the old pipe in the scene. Each should behave as a player would expect.

GameLoop calls AnalyticsFireStart before anything else, before it even waits on DoStartGameLoop, and only later calls BuildGameWorld. The level the analytics event names is probably resolved when the world is built, since a load handler can supply its own LevelData. So the start event reports whatever level was current beforehand, while later events such as fail see the loaded one. The fix that follows from the code's order is to fire start right after BuildGameWorld, before SetupAdLogic. That moves start past the intro hold, which is acceptable: a start that names the wrong level is worse than one that fires a little later. The comment about the hold must drop its claim that start has already fired.

In the catch logic, the handler on the nested OilRun computes stillInZone as playerX < zoneLimits.x && playerX > zoneLimits.y. If x is the lower limit and y the upper, that is never true, and playerX is probably a value taken earlier, not the player's position when the run emits its phase. The branch then fires only on OilDig. I want the live playerT.position.x, the zone test written as not outside either bound, and the branch to fire when the player is no longer in the zone, for example because the run ended on empty energy. The run's phase is then carried forward as nextPhase, and the catch timer and spray cooldown are cleared as for a dig.

PlayerTriggerEnter and PlayerTriggerExit filter with the mask value OR'd with the layer index. That is zero only when both are zero, so any collider gets through. The test must be the mask ANDed with one shifted left by the layer. This is a real behaviour change: stray bodies such as rocks stop counting as caught oil, and exit handling follows the same rule so enter and exit stay matched.

The spray-sound watch subscribes to spawner.Spawning until the manager is destroyed, so every spray adds a subscription that lives on after it stops. I'd keep the side effect in a Do that stops the sound on false, then end the stream with TakeWhile on true, keeping TakeUntilDestroy as a backstop. One edge: ObserveEveryValueChanged probably emits the current value first, so if the spawner is not yet spawning, the sound stops at once and the watch ends. That seems right, since nothing is spraying.

In movement, isFlipAround compares the sign of MoveSpeed with inputDirection. At MoveSpeed of exactly zero, MoveSpeed > 0 is false, so pressing right reads as against travel and targets brakeSpeed. Treating zero speed as "in the direction of travel" lets input from rest drive at moveSpeed. Separately, SpawnPipe calls Destroy on DigPipe, an OilPipe component, which removes the component but leaves its GameObject, so old pipes pile up. Destroying DigPipe.gameObject fixes that.

Tests should pin down the visible outcomes. A level whose id is changed and supplied through OnLoadLevel should log progression Start and Fail with that id. A plain collider body placed on the player should still be active after a short wait, proving only oil-layer bodies are caught. The tutorial test that waits under the spray probably needs the player to move left and right during the catch, because the lesson expects travel under the spray as well as oil. The tutorial code also changes, unsubscribing its initialize handler and killing its looping tap tween; that is separate from these fixes.